The settings loader in XMLsettings is hard to follow. While reading the save file it declares a local with the same name as the static XMLobject that CreateFile fills, so readers mistake one for the other. The per-scene locals are named like levels, which clashes with the level loop variable. In CreateFile the skin locals are numbered out of step with their place in the written list. I want these names to match what they hold, so the next change to scene or skin data is less error-prone. Loading and saving must behave exactly as they do today.

ReadFile deserializes the settings file into a local named XMLobject. That local shadows the class's static XMLobject, which CreateFile builds. A comment above the line warns about this, but the warning is only needed because the names clash. The method then copies score, skin, music, sound effects and language into PA. It walks the scenes array, which it calls scene, through locals l1 to l5. Each level loop inside a scene uses l as its variable. So l1.Levels and l sit on the same line and look like siblings, but one is a Scene and the other is a Level. That is where I expect the next person to misread it.

I am treating this as a rename and nothing more. The deserialized local gets a name that cannot be mistaken for the static field. Once the local stops sharing the static's name, the comment no longer needs to warn about shadowing. I reword it to say only that reading never touches the object CreateFile last built. The scenes array gets a plural name, and the per-scene locals get an S prefix, so Scene and Level read differently at a glance. I keep every index, every null check on Levels, the scenes.Length > 3 guard, and the order of the tier assignments (NvlEscudo, NvlIman, NvlTurbo, NvlPuntos2X). The comments depend on that order, since later scenes raise tiers from 2 to 3.

The enhancer block declares four Enhacer locals that are each used exactly once. I index Enhacers directly instead. The null check and the fixed reads of entries 0 to 3 stay as they are, so a list with fewer than four entries still throws as it does now. That matches the existing comment.

In CreateFile, Skin3 is the Alebrije Quetzal and Skin5 is the Angel. The array is then written as Skin1, Skin2, Skin5, Skin4, Skin3, which is correct but looks like a mistake. I swap the two local names so the literal reads Skin1 to Skin5 in order. Each skin keeps its own field values, including which skinUnlocked slot it reads: index 4 for the Quetzal and index 2 for the Angel. The written order is still Calavera, Barro, Angel, Estatua, Alebrije Quetzal. The comment before the array states that order, and ReadFile's slot-by-position mapping depends on it. Another option is to reorder the declarations to match the numbers. But that moves more lines, and here the order of declarations does not matter, since only the order of the array is written.

All of this is local to two methods, so no other file needs to change. I still need to check that nothing else in the class refers to the old local names after the edit, because a missed spot would either fail to compile or, worse, quietly bind to the static XMLobject. Every remaining use of XMLobject in ReadFile has to become the new local. That covers Skins and Backgrounds as well as Enhacers.

A test should run CreateFile, then ReadFile, and compare PA field by field against values captured before the change. Those fields are the scene names, the LevelComplete and Challenges/Quantity/Type arrays for scenes 0 to 4, the four upgrade tiers, the skin fields and PowerupEnhacer. It should also check the written XML directly, confirming that the skin entries still appear in the order named in the comment. Files with only three scenes, and files without an enhancer list, should load exactly as before.